The read-only file pane in the ConversionMessages window is built by hand, with its own multi-line, scrolling, no-wrap, docked, monospaced settings. It should look and behave like the other code panes in the app, so that a later change to pane styling reaches this one too.

Today ConversionMessages builds txtFile as a plain TextBox. It then sets Multiline, ReadOnly, both scroll bars, WordWrap off, DockStyle.Fill and a 9pt GenericMonospace font one by one. ComparisonForm's own NewPane repeats the same settings. MainForm already has a NewPane(bool readOnly) helper for code panes, but it is private, so the other forms copy its setup. This copying is why panes can drift apart.

I'll make MainForm.NewPane internal, give it a short doc comment, and build txtFile through NewPane(true). I keep the Name and HideSelection = false, because HideSelection is what keeps the selected line visible when focus goes to lstMessages. ComparisonForm's helper gets the same change. Before that I need to confirm that MainForm.NewPane really applies every setting I drop, mainly the font and scroll bars, for the read-only case. A check should confirm that txtFile is still read-only, monospaced, unwrapped and fills its split panel.